The agent can probe the server's health, but nothing keeps the agent's shared status up to date from those probes. The tray, the local status endpoint and the runtime read connectivity from the status store, so they never see whether the server is reachable. The agent should check the server and record ONLINE or OFFLINE, along with when the last check succeeded, in the status snapshot.

Today `ServerHealthProbe.CheckAsync` returns a result with a `State` and a `CheckedAt`, and the existing upload test asserts on that return value directly. Nothing carries the result into `AgentStatusStore`. The snapshot's `ServerConnectivityState` and `LastSuccessfulHealthCheckAtUtc` are what everything else reads: the local `/api/status` response, the tray icon and the runtime. So the probe result is effectively invisible.

I'm keeping the probe as the HTTP check and wrapping it in a `ServerHealthMonitor`. It takes settings, the status store, the logger and the probe, and it writes each outcome into the store. It also exposes `CheckNowAsync`, so the periodic loop and an explicit check use the same path, and it is disposable because it will own a timer. Tests should not wait on timing, and `CheckNowAsync` lets them drive a single check deterministically.

The runtime constructor needs the monitor too. The runtime and tray tests will depend on it.

In this test I switch from asserting on the probe's return value to asserting on the store snapshot. With the server up, the snapshot must say ONLINE and carry a non-null last-success time. After the server stops, a fresh snapshot from the store must flip to OFFLINE. That pins down both that the probe's result is written to the store and that the OFFLINE transition is recorded there.